The skill scripts pass bare integers for skill mode, damage element and abnormal status type, so the fireball's "0" and "1" tell a reader nothing. Replace them with named values so each call says which mode and element it means, with no change in gameplay.

In BelviriaFireBall, Execute checks skillMode == 0 to decide between InitDamage() and InitDamage(Level). DoDamage passes the literal 1 as the damage type to unit.GetDamage. The same habit runs through the sibling skills. FrostVortex passes 2, WindCutter passes 3, Hurricane passes 4 and SeismicStrain passes 5, and the abnormal-status checks compare aType against 12 and 2. I want named constants instead: SKILL_FRIEND for mode 0 and SKILL_ENEMY for mode 1 on BelviriaSkill, the DMG_* element codes on BelviriaUnit, and SHOCKED and STUNNED on BelviriaAbnormal.

Each name has to carry exactly the old number, or damage typing changes without anyone noticing. So DMG_FIRE must be 1, DMG_WATER 2, DMG_WIND 3, DMG_TUNDHER 4, DMG_EARTH 5, SKILL_FRIEND 0, SKILL_ENEMY 1, SHOCKED 12 and STUNNED 2. I'll keep the misspelled DMG_TUNDHER as it is declared. A useful test pins each constant to its old value and checks that fireball damage is still tagged as fire.